Scheduled jobs fail when the agent runs as a service. Some jobs open their own database connections from the connection string of a connection that is already open, such as the web reservation import. Once the agent's connection has been opened, that string no longer carries the password, so those connections cannot log in. The jobs should work on the connection the agent builds from its config file, and a test should run a job on exactly that connection.

At start the service reads the config file and builds the SQL connection string inline with a SqlConnectionStringBuilder. It sets host, database, login, password and encryption, and sets timeout and packet size only when they are greater than zero. The result goes into Globals.ConnectionString and into conn. PersistSecurityInfo is never set, so it keeps its default. An opened SqlConnection then reports a ConnectionString without the password, and any job that makes a new SqlConnection from conn.ConnectionString after the open fails to log in. The tests hand the importers a connection built another way, which is probably why this was never caught.

I could change every job to read Globals.ConnectionString instead. But the jobs are spread out, some probably reach the string through other code, and I would still have nothing to test against. I would rather fix the string itself: set PersistSecurityInfo to True so the password survives the open. I will also move the builder into a public shared function that takes an iAgentConfig and returns the string. The service start calls it, and a test can build the same string from a config. The timeout and packet-size conditions stay as they are.

The test side needs a shared helper that builds the agent's config for the test database, so the service test and the web job tests use the same config. The reservation import test should then run the importer on a new SqlConnection made from the function's output, and assert that the reservation is imported and answered. That pins down that a job can reopen from that connection.